The format-DT grouping ways are referred to by different, unrelated names in different parts of the application. The combo list, the metrics switch and this editor each use their own vocabulary, such as Declaration/Single/Double, NotGroup/GroupByTnvd, or BySign/TNVED. None of them says plainly what the way groups by. The editor, the way list and the counters must agree on one set of names that describe the criterion: no grouping, group attribute, TN VED code, either of those with Annex 1, or write-off. Each way should then be checked end to end on a specification carried into a DT.

In this editor, the Document setter looks up the grouping way that matches document.GroupingType. If there is no match, it falls back to the entry typed Declaration, and First throws when that entry is missing. Declaration and None are treated as the flat case: Items are shown instead of the GroupItems tree, and RefreshStatusBar counts document.Items. When the way changes, the setter returns early if Declaration is chosen while Declaration is already active. It runs the grouping check only when leaving Declaration or None. After formatDTGroupManager.Execute, it switches both editors back to the plain products view for those two. The "?" handler treats DeclarationAdvanced and DoubleAdvanced as the "advanced" ways and takes the exception text from the Single and Double entries.

The cause is that FormatDTGroupType has no single agreed vocabulary. The way list builds its entries with NotGrouping, BySignWithClassifier, TNVEDWithClassifier and so on. The metrics switch uses NotGroup, GroupByTnvd and GroupByListDistinct. This file speaks of Declaration and Single. Only one of these sets can match the enum, so the code is probably not building cleanly, and the names hide the meaning anyway. I am settling on UnGroup, UseGroupAttribute, UseGroupAttributeAndAnnex1, Tnved, TnvedAndAnnex1 and WriteOffGroup. None stays as it is. The way list makes the mapping clear: "Не объединять товары" is UnGroup, and the two grouping-sign entries and two TN VED entries differ only by the Annex 1 variant. So Declaration becomes UnGroup, Single and Double become UseGroupAttribute and Tnved, and the two "Advanced" members become their Annex 1 counterparts.

I could keep the old names as aliases with the same underlying values. That would make the metrics switch illegal, because C# rejects two case labels with the same constant value. It would also leave two names for one meaning. A clean rename across every user is simpler. Here that means each comparison in the setter, the status bar and the "?" handler, plus the fallback lookup. The comments still talk about "Declaration", but I read that word as the ungrouped way.

The edge cases depend on the list's shape. The fallback First now needs an UnGroup entry, and the list adds that one first. The Single calls throw unless exactly one UseGroupAttribute entry and exactly one Tnved entry exist. The list builds one of each, so this holds as long as nobody adds a duplicate. None is still a distinct member: the flat-view checks and needCheck treat it the same as UnGroup, and the metrics switch sends both to the ungroup counter. The early return in the setter must still compare the current way, and the setter still relies on wayDTGrouping having been assigned before the combo pushes a value.

Other places still need a look. These include the metrics switch, the way list, the DocType member used when trashing documents, the group manager's handling of each type, and any persisted or serialized GroupingType values. If stored documents carry the enum by name rather than by number, renaming may break loading, so the storage format needs checking.

A test should build a small specification with products that differ by TN VED code, country and group attribute. It should carry the specification into a DT and run the group manager for every mode after first grouping by Tnved. That pins down that regrouping replaces earlier groups. The test should fix the expected virtual groups per mode: none for UnGroup, attribute-based groups for the attribute ways, code-based groups for the TN VED ways, and the widest group for WriteOffGroup. It should also check that each virtual item's cost is the sum of its members' costs.